On the D61 screen the title menu in the title band runs past the right edge of the window, so its last items (such as 後伝票(&K)) are cut off. The menu should fit inside the window, to the right of the mode label and without covering it, so that every item stays reachable.

In FRM_COM01_001 the title menu is placed after any visible control in the band it would overlap, such as the mode label: x moves to that control's Right + 8. Nothing then checks whether the menu's right edge still fits in pnlTitle. D61 is a narrow screen, so pushing the menu past lblMode leaves its tail outside the band. Moving the menu back left would cover the label again, and shrinking it would hide items. So I widen the window by the overflow, but only as far as the screen's working area allows, and move it left if it would go past the working area's right edge. This has to run after MyBase.OnLoad, because the derived screen's Load probably sets its font and its saved size.

I skip the check when the menu is hidden, when the window is not in the Normal state, or when the menu already fits. On a very small working area the menu can still be clipped, since the width is capped. The D61 test checks that the second-to-last item is 後伝票(&K), that the menu does not intersect lblMode, and that menu.Right is no more than pnlTitle.ClientSize.Width.